A label that depends on the DD string stops updating after a language switch. If the current language has only the plain label for a parameter and the user switches back to a language with conditional labels, the label stays plain. The conditional label, for example "Pressure sensor", should come back.

When the parameter's labels no longer depend on the DD string, the else branch stops the DD-string observation. It then sets _strLastDDString to the empty string and pushes ParameterData.GetLabel of that cached value. The comment admits the intent: the empty string keeps later conditional updates from restarting the observation. That is exactly the bug. The restart path probably compares against _strLastDDString, so it treats "" as an already-known state and never observes again. After a switch from German (plain "Sensor") back to English, the label stays "Sensor".

My fix is to clear the cache to null. That way the next conditional update looks like a fresh start and restarts the observation. I still pass a literal "" to GetLabel, so the unconditional label is selected without relying on the cached value. I should check that any code reading _strLastDDString handles null, and that a null cache cannot cause a duplicate start. A test should switch en→de→en and check that the label goes "Pressure sensor", "Sensor", "Pressure sensor".